In the administrative security data contracts, two properties have unusable placeholder types. AdminDestinationInfoResponse.DestinationTypes and AdminPermission.DisplayName are typed against a DummyNs namespace instead of real types. Callers cannot populate or read these fields, and the response shapes do not serialize as clients expect. They should be a list of destination types and a plain display-name string.

Right now AdminDestinationInfoResponse.DestinationTypes is declared as global::DummyNs.D__AdminDestinationInfoResponse__DestinationTypes, and AdminPermission.DisplayName as global::DummyNs.D__AdminPermission__DisplayName. It is unclear what those types are meant to be. Nothing in the domain model corresponds to them, so service code cannot assign to these properties in any useful way. The neighbouring properties point to the real shapes. Fields, AvailableProfiles and AssociatedProfiles are all generic Lists of Administrative types, and Name on AdminPermission is a string. I'll follow that: DestinationTypes becomes a List of Administrative.Security.AdminDestinationType, and DisplayName becomes a string. The same kind of fix is going into the settings, devices, legacy and REST response contracts, so everything stays consistent.

Wrapping the placeholders in new classes would just keep an indirection that no caller wants. Changing these property types changes the wire contract, so any code that builds these responses probably needs a look to confirm it now compiles and fills them. A test should round-trip both classes through the serializer the service uses. It should check that DestinationTypes comes out as an array of AdminDestinationType objects and that DisplayName comes out as a plain string. It should also check that null values are handled.